The geometry code is cluttered with casts that do nothing, such as casting `null` to `FigureUV` when chaining constructors, or casting lines to `Object` before adding them to a `Sequence`. They make the clipping logic in `TappedFigureAxialUV` harder to read and hide the real types. I want these redundant casts gone here and across the geometry namespace, with no change in behaviour.

In `TappedFigureAxialUV`, the two-argument constructor chains to the five-argument one and passes `(FigureUV) null` for the clipping figure. The cast only matters if `null` could match more than one overload, which would make the call either ambiguous or resolve to the overload with the more specific parameter type. The five-argument constructor takes `FigureUV`, `AngleUV` and `bool`. Before dropping the cast I still need to confirm that no other five-parameter constructor has a reference type in the third slot. If one did, the compiler would report the ambiguity only when neither type converts to the other; when one is more specific, it quietly chooses that overload.

In `clipFigure`, each `lines.add((Object) ...)` passes a `LineUV` that already converts to `Object` implicitly. That holds for the early return when `clippingFigure` is null, for the return when there are fewer than two intersections, and for the final `lineEndFull`. The cast is noise unless `Sequence.add` has overloads where it would steer the choice, so that is worth a quick look too.

The same sweep touches sibling files. There are `null` arguments to factory methods, `(Object) this` in `MemberwiseClone` and `ToString`, and numeric casts like `(double) tenthsOfDegree / 10.0`. That last one stays floating-point because `10.0` is a double. `charHeight / (double)emHeight` needs care: it is only harmless if `charHeight` is already a double, so I'll check its declaration.

Tests should confirm nothing changes. The two-argument constructor should still produce no clipping figure, zero taper and not closed. `clipFigure` should still return a single-element sequence holding the same line when there is no clipping figure or fewer than two intersections. The clipped result should still be oriented along the original line's direction.